The status types (StatusCode, StatusSource) are moving from the DalleZo.Utility namespace into DalleZo.Avalanche. This record-function wrapper still refers to them by their old fully qualified names, so it no longer matches the relocated types. It should use the new location so the project compiles consistently.

This class implements the StatusSource members by exposing a StatusCode property. It also propagates its inner object's status changes through OnInnerStatusChanged, which is wired with ListensTo("myInnerObject", "StatusChangedEvent"). Both spell out DalleZo.Utility.StatusCode and DalleZo.Utility.StatusSource in full. Now that these types live in DalleZo.Avalanche, those names no longer point at the right types. I'll change both to DalleZo.Avalanche.StatusCode and DalleZo.Avalanche.StatusSource.

I'm keeping the full qualification rather than dropping the prefix. The file probably imports both DalleZo.Utility and DalleZo.Avalanche-related namespaces, and the fully qualified form removes any ambiguity. The handler's parameter type has to match the delegate that StatusChangedEvent uses on the inner object, or the listener wiring will fail. Other files need their using directives adjusted too. The BlackScholes files gain a Utility alias, probably so that Utility.X still reaches DalleZo.Utility from inside the Avalanche namespace. A build check is the main test, plus confirming that inner status changes still reach this wrapper's StatusChangedEvent.